The Android audio wrapper's Play, Pause, Stop and seek calls can run at the same time from different threads. GoToAsync seeks on a background task. When they overlap, the underlying MediaPlayer can receive calls concurrently or be used while it is being changed. These operations need to be serialized so playback control behaves reliably.

Right now Play, Pause and Stop each check `player != null` and then call into the MediaPlayer without any coordination. Stop does a Stop followed by a Prepare. GoToAsync runs its SeekTo inside Task.Run, so a seek can land in the middle of Stop/Prepare or overlap a Start or Pause from the UI thread. MediaPlayer is a state machine that does not tolerate concurrent calls, and the null check followed by the call can race with anything that replaces or clears `player`.

I'll wrap each method's body, including the null check, in a lock on the same object. That way the check and the call happen together, and Stop's Stop+Prepare pair runs as one step. Locking on `this` is the simplest common monitor. The code that assigns or releases `player` elsewhere in the file probably needs the same lock, or the null check still races; I have to go through those paths too.

A test should fire seeks and stops concurrently and check that no exception is thrown and the final state stays consistent.